VortGraphics decodes latch images with its own copy of the planar-to-bitmap logic that GalaxyGraphics already has. Remove the duplication so Vorticon graphics reuse the Galaxy code path for turning EGA planes into 16-colour bitmaps. Decoded output should stay exactly the same.

Right now the ReadImage lambda in VortGraphics calls GalaxyGraphics.ReadPlanes on the Latch stream with four planes. It then allocates a SixteenColorBitmap and copies Values(X, Y) into it pixel by pixel. GalaxyGraphics already has a ReadBitmap helper that does the same work: it calls ReadPlanes with 4 planes and builds a SixteenColorBitmap. That helper is Private, which is probably the only reason the loop was copied here.

I'll make ReadBitmap Friend so VortGraphics can reach it, then reduce the lambda to a single call passing Latch, Start, LatchPlaneSize, Width and Height. I'm not moving the copy loop into a new helper, because that would just add a third copy. One thing to check: the lambda takes Start As Long while ReadBitmap takes Integer, so the call relies on an implicit narrowing conversion. That needs to compile under the project's Option Strict setting, and offsets have to stay in Integer range. A test should confirm that the font tiles and other latch images decode to the same pixels as before.